Adding an item to a window's system menu misbehaves. The native calls that fetch and modify the system menu are declared with the wrong calling convention for the Windows API, which can corrupt the stack on 32-bit processes. The menu should be extended reliably on every platform.

InsertMenu and GetSystemMenu are declared with DllImport and CallingConvention.Cdecl. The user32 functions use the WINAPI convention, which is stdcall. On x86 the callee cleans the stack under stdcall. The marshaller, expecting cdecl, adjusts the stack itself, so after each call the stack pointer is off. The effect can be a PInvokeStackImbalance diagnostic or subtle corruption. On x64 there is one convention and the attribute is ignored, which probably explains why this only shows up in 32-bit builds. I switch both declarations to StdCall. I could drop the attribute entirely, since StdCall is the default on Windows, but stating it keeps the intent visible next to the other imports in this region.

The signatures themselves stay as they are. I should also check the other user32 imports in this file, such as whatever DestroyMenu uses, for the same mistake. A test should run the system-menu setup in a 32-bit process. It should confirm that the new item appears and that no stack-imbalance diagnostic fires.